Chunk explosions ignore their extra velocity unless random piece sizes are turned on. A plain explosion given an extra velocity should push its pieces with it, the way a pre-explosion already does without random sizes. Otherwise scripted blasts that rely on a directional kick look limp whenever sizes are left uniform.

In this method the extra-velocity pass sits inside the block that handles random sizes, right after each rigidbody's drag is set from Mathf.Log10(size + 10) * 5. A comment even states that extra velocity is added only when randomSizes is on. So with random sizes off, m_extraVelocity is silently dropped. The existing test shows a pre-explosion adds the kick without random sizes, so this is probably the explode path. The two paths should behave the same, and nothing ties the kick to piece sizing. The fix is to close the random-sizes block first and then run the extra-velocity pass on its own. It keeps its guard on m_extraVelocity.sqrMagnitude > 0 and its falloff, m_extraVelocity divided by Mathf.Max(dir.sqrMagnitude, 1) measured from m_origin. The misleading comment goes.

With random sizes on, the result stays the same: the drag loop still runs before the velocity pass. A zero extra velocity still skips the loop entirely. The test should build two split quads with uniform sizes and fire a ChunksPreExplodeOriginAction on one and a ChunksExplodeOriginAction on the other, each with Vector3.up * 5. It should then assert that the first rigidbody of each gains positive y velocity. I'll rename the existing test to cover both cases.